When a user who has no entry yet in the operative form's user list saves their answers with saveformuser, the request fails with a server error instead of saving. The answers should be stored as a new entry for that user, so that they appear in getformoperative and count toward getform once the operative stage is finished.

In the save path of the operative form, the code reads the stored JSON with Util.GetJsonComunicacionEstrategicaUser and checks whether Operative[0].User has an entry with Id == iduser. The branch for "no entry found" then looks up that same missing entry with FirstOrDefault() and assigns to its Question property. That dereferences null and probably explains the 500 the existing test asserts for step=9. The fix is to add a new UsersDto to Operative[0].User in that branch, with Id = iduser and Question set to the input minus Id 5554, mirroring the filter the existing-user path appears to use. Creating the entry there is simpler than reshaping the whole lookup. Persisting the updated JSON probably follows as it already does, but that still needs a look.

The test should stop expecting InternalServerError. It should save for step 9, then confirm that getformoperative returns exactly one user with Id 9 whose single question is 41, meaning 5554 was filtered out. After saveformfinish, getform for step 4 should now report 3 users instead of 2.